Two problems with the gold fly animation. Closing the view does not reliably stop the coins' running tweens. The Bezier flight path is always sampled with a fixed number of points, so its smoothness cannot be tuned. Closing should stop every coin animation, and path smoothness should be adjustable.

On close, the view clears viewCallBack and loops over _multiplexList.ListItem, calling DOKill directly on each item. The tweens that move the coins are probably started on the item's transform, not on the item object. If so, DOKill on the item finds no tween under that target and leaves the movement running after the view closes. That can produce stray callbacks or coins moving on a hidden view. Calling DOKill on each item's transform matches the target the movement tweens most likely use. I still need to check where the tweens are created and confirm they are targeted at the transform.

For the path, the code builds a control point halfway along the line, shifted Vector3.left*2. It then samples the curve using _maxNumber, which is hard-coded to 10f. I'll drive that from a _Smooth field so the sample count can be tuned. That field has to be declared elsewhere in the class, with a sensible default. A zero or negative value would probably break the sampling loop or divide by zero, so it should be guarded or clamped. A test should confirm that closing mid-flight stops all coin movement, and that changing _Smooth changes the number of generated points.